Saving a generated .mcfunction command writes to a hard-coded "D:\Temp\" folder. That fails or scatters files on machines without a D: drive and on non-Windows platforms. Saved commands should go to a Temp folder under the app's per-user data location instead.

Right now the Observer builds the command string and sets folderPath to the literal "D:\\Temp\\". If the folder is missing it creates it. Then it concatenates that path with a file name built from Time.realtimeSinceStartup plus "podarok.mcfunction". The drive letter is the root problem. It ties the save to one machine layout. The plain string concatenation also only works because the hard-coded path happens to end in a backslash. I will base the folder on Application.persistentDataPath with a "Temp" subfolder, and join both steps with Path.Combine so separators are right on every platform. The existing Directory.Exists and CreateDirectory check still covers the first save. The skip-if-exists logic for names that collide at the same instant stays as it is.

The scene test currently looks for new .mcfunction files in the working directory. It needs to scan persistentDataPath recursively. It should also assert that the saved file's directory is exactly persistentDataPath/Temp, along with the expected file content.